The guild side of the social features has no automated coverage. Joining a guild, the member list, daily prayer, unlocking science, the guild shop, pet donations, the guild dungeon and the training gate can all break without any test noticing. The same goes for guild search and guild creation when the player has no guild. I want scripted end-to-end tests for these flows. They should check the server calls that go out and what the player sees, including the limits and refusals a new character hits: prayers, contribution, level and diamonds.

The social test class already drives the client through scripted clicks and frame waits using Play. It pulls rendered screens out with Screens and asserts on both the screen dumps and the request log. Chat and friends flows, along with pet info and blocking, are covered this way. Nothing touches guilds, so I am adding two tests in the same style rather than building new harness machinery.

Every guild flow starts from the town menu. From there it clicks the guild title's check button under UIRoot/UIHudText/root_MainTownTitle/UI_Item_MajorMainTitle[4]/Btn_Check. The first test needs that click twice: once to reach the no-guild screen, and again after closing it to reach the guild main screen. The second test uses it too. So I am adding a class-level constant next to Chat and Friends, in the same way CloseNotice already holds a full "click ..." command. The indexed path [4] is fragile if the title list changes. Keeping it in one constant means only one place to fix.

For the joined-guild flow I am chaining everything into one test: join guild 1, then members, prayer, science, shop, donation, dungeon, training. Every later step depends on being a member, and repeating the join setup per feature would be slow. The search and create flow has to run in the no-guild state, so it gets its own test. The assertions pin the outgoing requests exactly, with the trailing space so that a longer parameter list does not match by accident. That means GuildJoin with guild_id=1, GuildPray with type=2, GuildTechUnlock with skill_id=2, GuildDonateSend with request_id=1 num=1, and GuildSearch with keyword=Wolves. The expected values, such as the members Aria and Hero1, the 3/10 donation progress and the Wolves and Dragons guilds, come from whatever the test server seeds. That data probably already exists, but I still need to check it against the fixtures.

The edge cases are the point of several assertions. One prayer a day means that after praying, the screen should read "Prays left today: 0" and no Btn_Pray should remain clickable. The shop starts with 500 contribution and items cost 300, so exactly one GuildShopBuy request should go out. The second buy should be refused client-side with "Not enough contribution". I count requests with Count instead of checking for a single substring for exactly this reason. Training needs level 30 and the new character is level 1, so the screen should show "Guild training opens at level 30" and no GuildTrain request should appear anywhere. Creating a guild costs 200 diamonds and the character has 100, so the create panel should show "Not enough diamonds" and no GuildCreate request should be sent.

Timing matters for refusals shown as transient messages. After the second shop buy and after opening training, I take the screen after only one frame so the message is still up. Before training I wait 150 frames so earlier toasts have cleared and cannot be mistaken for the training one. For the search, I cut the screen text from UI_GuildInfo_SearchResult onward before asserting. Otherwise the guild list underneath, which probably includes Dragons, would make the negative assertion meaningless.

Only this test file changes. If any click path or message text turns out wrong against the real UI, I should fix the test, not bend the client to match it.